PauseMenu's OnGUI compares Game.pauseState against a local boolean that is always true before the "again" and "quit" buttons open their sub-menus. This roundabout comparison hides the intent. The check should read as a plain test of the pause state, with the same behaviour as today.

Right now OnGUI declares a local `flag1` set to true and never changes it. The click handlers for `againRect` and `quitRect` then check `Game.pauseState == flag1` together with `!Game.buttonState` before calling `updateSt()` and activating `agMenu` or `bkMenu`. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. That holds as long as `pauseState` is a plain bool, which I still need to confirm on `Game`. I'll test `Game.pauseState` directly and drop the `flag1` declaration.

Behaviour stays the same. The buttons act only when paused and no other button action is pending. Nothing else in OnGUI should use `flag1`, but I'll check the other handlers before deleting it. A test should pin this down. With pauseState true and buttonState false, clicking either button activates its menu. When pauseState is false, or buttonState is true, clicking does nothing.